The mark-bar setup in the protocol window still casts grid values that are probably already integers, such as the partly visible last row size. This makes the skip-region sums noisy. They should read plainly and give the same pixel results.

The left mark bar's SkipRegionWidth adds four things: ColumnHeaderHeight, HScrollHeight and LastRowVisibleSize, each cast to int, plus 2. The comment says a 20 pixel header, a 17 pixel scroll bar and an 8 pixel last row give 47. The cast on LastRowVisibleSize looks redundant, because the sibling setup code elsewhere is being rewritten to add it with no cast. That suggests the property probably yields an int now. I still need to check its declared type. If it turns out to be a floating type, dropping the cast would not compile.

I am keeping the casts on ColumnHeaderHeight and HScrollHeight. Nothing I have suggests those are int, and the right bar's DataAreaOffset also still casts HScrollHeight. The same cleanup covers the other skip-region sum, where the outer cast goes. It also covers the call to GetFilteredPacketWithPacketNumber, which will take gpacevent.RowIndex without the ulong cast. For that to compile, its parameter probably has to change to match RowIndex.

A test should pin the computed widths to the commented examples: 47 for the left bar here and 44 for the other sum.